Designator annotations attached to a part can fail to be found after a sheet's unique ids are regenerated or stored in an older path format. The part then loses the designator it was given and falls back to defaults. The part adapter should find the saved annotation whether it is keyed by the current unique-id path or by the older form, so that designators stay the same across recompiles.

Right now the part adapter takes the project from its document and reads its Annotations. It calls TryGetDesignatorAnnotationData with the unique id name, the whole PartInfo.HierarchyPath, the part's schematic id and the project hierarchies. If the lookup succeeds, it builds PartAnnotationOptions from the result. Handing over the HierarchyPath object leaves the annotation store to work out how to turn it into a key, and that key has one form only. An annotation saved under the older unique-id path format never matches, so the part silently gets no annotation options.

My plan is to build both key strings from the path here: GetUniqueIdsPathString for the current form and GetObsoleteUniqueIdsPathString for the older one. I pass both to an updated TryGetDesignatorAnnotationData overload, which can try them in turn. This keeps the path-format knowledge next to HierarchyPath rather than inside the annotations code. I still need to change every other caller of the old signature to match. The UpdateOptions and Layer2Base.Document usings are no longer used in this file, so they come out. A test should save an annotation under the obsolete path string and check that the adapter still returns the stored designator options. It should also check that the current-format key still resolves, and that a part with no annotation keeps the fallback behaviour.